Tables in a loaded schema snapshot come back with the wrong shape. They carry the reader's column-description fields instead of the query's own columns, and each row holds a single number instead of the fetched values. Snapshot tables should mirror each script's result set.

Here `_table` is probably the schema table the reader reports, since the loop skips with `continue` when there is none. Calling `Clone()` on it copies the columns of that metadata table (ColumnName, DataType and so on), not the columns of the result. The `values` array is then sized to the wrong count. Worse, `_reader.GetValues(values)` returns the number of fields copied, not the array. So `Rows.Add` receives one integer per row, and the values the loop just filled in are thrown away.

I'll build a fresh `DataTable` instead. Each row of the schema table becomes one column, using its "ColumnName" and "DataType", and the filled `values` array is added directly. This mirrors how the snapshot filler builds its tables, so both paths produce the same shape. A test should load a snapshot and check two things. First, the table's columns match the script's result columns. Second, typed values come through intact, for example `object_id` read as `long` with the expected ids. Duplicate column names in a result would make `Columns.Add` throw, which probably needs a look.